When saving or deleting a time sheet fails because of a database error, the progress window stays open and the user gets no message. The app looks frozen. A failed save or delete should close the progress window, tell the user what went wrong so they can try again later, and record the error in the log.

In ExecuteSaveCommand, the background work has a try/finally. The finally block sets CanSave back on the UI thread, but nothing catches the exception. A failing database write therefore skips the code that closes progressBar, and no message is shown. I'll add a catch block before the finally. It logs through CommonMethods.LogError and then, inside Dispatcher.Invoke, closes progressBar and calls ShowMessage with "Time Sheet Not Saved Properly. Try Again Later" plus the exception message. The existing finally stays as it is, so CanSave is still reset either way.

The delete path runs its work inside a task with no try/catch around the delete. Rather than wrap that body, I'll chain a ContinueWith with OnlyOnFaulted. That catches anything the task throws, including errors that happen after the delete itself. The handler reads t.Exception.InnerException, logs it, closes progressBar, and shows a frmMessageBox in the same style as the existing dialogs, all on the dispatcher. One edge case: if the task body already closed progressBar before throwing, it gets closed a second time, and it probably needs checking whether that is harmless. A test should force the repository to throw on save and on delete, then check that the progress window closes, the message appears, and the error is logged.